Across the workspace view UI, the local variables carry vague or misleading names. In the folder-browse handler, `sFileName` actually holds a folder and `window1` is the only window. Similar problems appear elsewhere: `cs`, `d`, `ext`, `readCursor`, `substring`. This makes the code harder to read and review. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the browse handler, the start folder comes from `_model.NewWs.Name`. It is used as-is if it is an existing directory. Otherwise it is replaced by its parent via `Path.GetDirectoryName`. If that still does not exist, it becomes an empty string. The result then goes to `FolderBrowserDialog.SelectedPath`. The comment already says "start folder", but the variable is `sFileName`, which suggests a file and fights the comment. After the dialog, `window1` is the only window looked up, so the numeric suffix says nothing. I rename these to `startFolder` and `window`. I don't restructure the logic. Any reshaping of the null handling from `GetDirectoryName` or the double `Directory.Exists` check would risk changing behaviour in a pure-naming pass.

The same cleanup covers the sibling files with the same kind of names. `cs` becomes `bitMode`, `d` becomes `parentDir`, `ext` becomes `relativePath`, `readCursor`/`str`/`substring` become `lines`/`line`/`fields`, and `owner`/`array` become `wsInfo`/`parts`. Comments that mention an old name, such as "leaves d as """, are updated with it. Nothing should behave differently, so existing tests should pass unchanged. A quick check of the browse dialog with a file path, a folder path and an empty name is enough. Each case should still yield the same `SelectedPath`.